The current meter's readings come out 1000 times too small. The meter speaks SCPI and answers "READ?" with a value in amperes (e.g. "+8.500000E-01"), while the tool treats that value as milliamps. Readings should be in mA again so current checks during production are correct.

TDMTest opens the serial port at 9600 8N1, sends "READ?", and parses each reply line with double.TryParse using NumberStyles.Float and the invariant culture. It then adds the raw value to sum and counts the sample. The class comment claims the reply is in mA, but an SCPI meter returns amperes in exponent form. So a reading of 0.85 A is summed as 0.85 mA, and everything that averages or shows the result, probably via TDMShowCurrent's int, ends up near zero.

I scale each parsed sample by 1000 at the point it is summed. That way the average and everything after it stay in mA without touching the callers, and the comment now states the real protocol. Float parsing already accepts the exponent and sign. Lines that fail to parse are still skipped, as before. Whatever consumes the average, and any pass/fail limits, probably still need a check that they expect mA. A test should feed "+8.500000E-01" and expect 850 mA.